The test driver's static helpers expose the current level and the player under the same names as the game's own `Level` and `Player` types. Test classes import those helpers statically and also use the Celeste namespace, so in test code a bare `Player` or `Level` can mean either the helper or the game type. Test authors need to reach the live level and player through the helpers while still writing game types such as `Player.StNormal` plainly, without qualifying or aliasing.

Right now `Play` has two static properties, `Level` (the current scene cast to `Level`) and `Player` (the tracked `Player` entity in that level). Inside `Play` this compiles, probably because C# resolves `Player.StNormal` to the type when a member shares its type's name. Test classes like the new `HuntTests` use `using static TheoGuessr.Tests.Play;` together with `using Celeste;`. That likely makes the simple names `Player` and `Level` ambiguous there, and the tests need both: the live player's position and `CurrentLevel.Bounds` on one side, types like `PlayerDeadBody` and `Player.StNormal` on the other.

I could keep the names and make every test write `Play.Player`, alias the Celeste types, or fully qualify them. But that pushes the clumsiness into every test and weakens the point of the static import. Renaming the two accessors to `CurrentLevel` and `ThePlayer` removes the clash at its source. `World` and `Menu` don't collide with the type names here, so I leave them alone.

Inside `Play`, each use of the property becomes `ThePlayer`: the state checks in `StartRun`, `CollectTarget` and `NextBerry`, and the teleport that sets `ThePlayer.Position`. `Player.StNormal` stays, and it now plainly means the type. `ThePlayer` now reads from `CurrentLevel`, and the null-conditional still guards a scene that isn't a level. Any other callers of the old names still need a look and an update. The main test is that the hunt tests compile with the static import and can use `ThePlayer`, `CurrentLevel` and the Celeste types side by side, for example checking that falling out during the countdown leaves no `PlayerDeadBody`.